Learning an active skill and resetting passive skills (traits) happen with no confirmation step. The skill screens have no way to show the player what is about to be spent before the request goes to the server. The shared buy popup already confirms inventory expansion, decomposition and decompose-slot expansion. It should also confirm these two actions. Learning should show the skill's name, the level it will reach and the skill points it costs. Resetting should show the configured cash price. Both should send the request only when the player confirms, because each one spends points or cash.

The buy popup is a singleton opened through Open with a message box type, a numeric id, a title, a message and a price. When the player confirms, a coroutine switches on the type, yields the matching request into a result dictionary, closes the popup and then handles a result other than "ok". ExpandInventory, Decompose and ExpandDecompose already follow this pattern. Skill learning and passive reset have no case, so the screens can only call learn_skill_active_req and reset_passive_skill_req directly.

I will add two message box types, each with its own case in the confirm coroutine and a static spawner. The character argument for both requests comes from ahb.kxx().sws().svf().qzo(). That name is unclear, but it is probably the current character, and the tests pass 1 in that position. Learning also needs the skill's ref id, which Open has no parameter for. I will store it in an instance field before calling Open instead of widening Open's signature, which would touch every existing caller. Because the popup is a singleton, each learning spawn overwrites that field, which matches how only one popup is open at a time. For learning, the id slot carries the skill stone uid the book was opened with. The price is the count of levels, one skill point per level, and the message shows the current level plus that count. The reset price comes from aub.rei().thr("passive_skill_reset_cash"). I still need to check that this config key and the POPUP_TITLE_LEARN_SKILL, POPUP_LEARN_ACTIVE_SKILL and POPUP_RESET_PASSIVE_SKILLS strings exist in the language table.

The skill tests should go through the popup: spawn it, step the engine, tap btn_ok, and wait on the state. The learn test waits for zero remaining points and then checks level 1 and four picked points. The reset test waits for skill_point to be 1 and then checks used_point 3 and cash 95. A direct second reset should still answer "nothing to reset".